Reading licenses fails when the installation library runs on .NET Core outside Windows, for example on Linux, where the test suite sets HOME and XDG_CONFIG_HOME. The signature check relies on Windows-only cryptography classes. On top of that, license properties do not come back from JSON there. The license loading done during application start must work the same on every platform, so that valid licenses are accepted and their property values can be read.

Two things tie this file to Windows and the full framework. First, the signature check imports PublicKey through CngKey.Import and wraps it in ECDsaCng, and those CNG types only work on Windows. I want to build the key with the platform-neutral ECDsa.Create from ECParameters instead. That works if I fix the curve as P-256 and take the coordinates from the bytes PublicKey already holds, so the stored key stays the same and so do the licenses already issued. I'll note the blob layout in a comment, since the slicing is otherwise unclear. ECDsaCng set SHA-256 as a property. The generic ECDsa has no such default, so I have to pass HashAlgorithmName.SHA256 to VerifyData myself. The existing FormatException handling stays as it is.

Second, Property is read only through its ISerializable constructor. I believe Json.NET on .NET Core does not use that path, so Name and Value would come back empty. Changing GetObjectData is not the way to go, because Property must stay read-only. A private constructor marked [JsonConstructor] that takes name and value fixes the reading side, and the class summary needs a small wording update to match. A test should run on non-Windows, load a validly signed license that has properties, and check that GetPropertyValue returns their values. It should also check that an empty data folder still gives a null CurrentLicense.